A Mandelbrot window can only be drawn with whatever parameters it already has. Users have no way, from inside the application, to change a window's width and height, scale, centre, exponent, iteration count or palette. The "Množina" menu should gain a "Nastavení..." item. It opens a dialog prefilled with the active window's current values. Confirming with OK writes the values back and resizes the window's bitmap to match. Values the window cannot accept, such as a zero scale or too many iterations, must not corrupt its state. This matters because exploring the set depends on adjusting these parameters.

The main form's "Množina" menu has only a draw action, so a VnitrniOkno's parameters (Sirka, Vyska, Realna, Imaginarni, Meritko, Pos, Exponent, Iterace, Special, SouborPalety, PalR/G/B) cannot be edited interactively. I am adding a Nastaveni form. Its constructor copies those properties into NumericUpDown fields, a checkbox and a text box. Its OK handler writes them back and calls UpravRozmery so the bitmap follows the new size. "Vlastní paleta" is the inverse of Special, so the handler stores the negation. The main form opens it modally for Aktivni, and does nothing when no window is active. Each value passes through the window's own property setters instead of being validated again in the dialog, so range rules stay in one place. The dialog only converts between decimal and double or int.

The tests drive the dialog directly. ShowDialog would block, so a helper constructs it, calls Show() so the button can fire, lets the test fill fields, then calls PerformClick on btnOK and disposes the form. A second helper looks controls up by name through Controls[...], which works because they sit directly on the form. The first test sets size, scale, centre, iterations, a negative green shift and the custom-palette box with a file name. It then checks BMP.Size, each property it set, and that Special becomes false. I chose 0.25, -0.75 and 0.1 because they convert from decimal to the same doubles as the literals, so exact equality holds.

The second test pins the out-of-range behaviour. A scale of 0 and 300 iterations should leave the window at 1.0 and 255. That assumes a fresh window probably starts with those values and that its setters probably ignore invalid input. I still need to check both, and to confirm that the designer ranges of numMeritko and numIterace admit 0 and 300. If they don't, setting Value throws before OK is ever clicked.